The member refund form misbehaves in several ways. When it opens with a card number already supplied, the lookup runs on a separate thread that touches the form and is not stopped when the form closes. A member with no recorded balance can be refunded any amount. A member looked up after one who was allowed refunds can inherit that permission. Swiped card text with characters before the ';' either fails or yields the wrong card number. And when only the stripped card text verifies, the wrong member id is used. All of these should behave correctly.

When a card number is passed in, the form sets metrotbNum.Text and then starts a bare Thread that calls metroCheck_Click. That thread is not in _threads, so FormClosing does not abort it, and the handler probably reads and writes controls from off the UI thread. I could add the thread to _threads, or marshal each control access with Invoke. But the simplest fix is to run the click handler on the UI thread once the form is visible, by subscribing to the Shown event. Shown fires once per form, so the lookup still runs once, and the form is on screen before the lookup starts. The cost is that the UI waits while the lookup runs. I accept that for a one-off check.

In the refund path, vipstore is nullable. The lifted comparison against the entered amount is false when it is null, so the "refund amount cannot exceed current balance" dialog never appears and the refund goes ahead. The code already uses ?? 0 a little further down, so treating a null balance as 0 in the check matches what the form displays. Any positive refund amount is then rejected for a member with no balance.

isAllowRefund is set only when checkVipType returns success "0" with an object. On failure it keeps whatever it was before. On a fresh form that is false, but after a second lookup on the same form it can still be true from the previous member. I will reset it to false right before the grade call, so each lookup decides afresh, and update the comment to match.

The card-text parsing takes code.Substring(index + 1, m - 2). That length is right only when ';' is at index 0. With a prefix of two or more characters, the start moves right but the length does not shrink, so Substring throws ArgumentOutOfRangeException. The correct length is m - index - 2, which still assumes '?' is the last character. For ";12345?" it still gives "12345", and for "ab;123?" it gives "123" where it threw before. The same expression appears in four places, two in the check routine and two in a later block, and all of them have to change together. A version changed in only one place would make the two paths disagree. If '?' is not last, the result still carries trailing characters. That assumption stays, and the comment says so.

During verification, either the raw-text response jo or the stripped-text response joVipNumCard returning SUCCESS lets the flow continue. But vipId always comes from jo["Vip"], which is probably null or empty when only the stripped text matched, so QryVipById gets a bad id. I will take the id from whichever response succeeded, preferring jo when both did, so the current result is unchanged in that case.

Tests should pin down several things. A refund with a null vipstore and a positive amount shows the dialog and stops. A second lookup whose grade call fails leaves isAllowRefund false. Card text with a prefix before ';' parses to the digits between ';' and '?' on every path. A lookup where only the stripped text verifies queries the id from joVipNumCard. And a form opened with a card number runs the lookup exactly once, after it is shown.